The team-copy enum member for the date dungeon (约会地下城) is being renamed from `Date` to `Dates`, and the new team panel still refers to the old name. After the rename, the panel has to keep working as before: it locks date maps with no valid appointment, builds the daily date entries, and blocks selection of invalid appointments. The code also needs to compile again.

The new team panel compares copy types against `(int)TeamCopyType.Date` in three places. The first is where it builds a right-side copy entry and toggles the "lock" child according to `GetAppointmentDataInfoByMap`, which locks when the appointment is null or `valid != 1`. The second is in `CreatDailyForDate`, where it stamps the copy type on the appointment-based entries. The third is in the selection handler, where an appointment with `valid == 0` shows its joined requirements and stops the selection from changing. The enum member is becoming `Dates`, so every one of these references would fail to compile. I only swap the name. The comparisons, the lock condition and the early-out stay exactly as they are.

Another option is to keep `Date` as an alias on the enum, but that would leave two names for one value and hide any stale use. Updating the call sites is cleaner. The renaming also has to reach every other file that uses `TeamCopyType.Date`, which still needs a project-wide search. I'm assuming the underlying integer value does not change. If it did, saved or server-sent copy types would stop matching, so I should check that the value stays the same. A test should confirm that a date map with an invalid appointment still shows as locked and that selecting it leaves the current selection unchanged.